When a tournament finishes, the tournament panel is toggled before the end popup appears. If the panel was already closed, it pops open behind the popup. An open panel should close when the tournament ends, and a closed panel should stay closed.

Right now OnReceivedTournamentFinish calls ShowHideTournament with no condition. The old comment says it plainly: it flips the panel's state. That is right when the panel is open, but wrong when the player has already closed it, because the finish event then reopens the panel just as the end popup shows. The cause is a toggle used where the intent is "make sure it's closed."

The smallest fix is to check buttonOpenClose.IsOpened and call ShowHideTournament only when it is true. The toggle then closes an open panel and does nothing for a closed one. That keeps whatever side effects ShowHideTournament has for the open-to-closed path, rather than adding a separate close routine. I still need to check that IsOpened stays in sync with what is on screen, since ShowHideTournament probably updates it. A test should cover both starting states: open goes to closed, and closed stays closed when the finish event arrives.